The "Open data folder" button in Settings and the "Open on Steam" action both start explorer.exe with a target, but nothing checks which arguments explorer actually receives. If the target is not quoted properly, a data folder whose path has a space, such as "my data", would reach explorer as two pieces and open the wrong place. We want a test that fails whenever either action stops passing its exact target as one argument.

Both actions probably build an explorer.exe command line with the target in quotes, and the path with a space is the case that shows whether that quoting works. I can't watch a real explorer, so the test puts a fake explorer.exe first on PATH. It is a small shell script, marked executable with chmod, that appends each argument it receives as its own line in an opened.txt file. If the quoting breaks, a split path shows up as several lines and the comparison fails. I set Paths.Root to a folder named "my data" under the DataRoot temp directory. Then I click "Open data folder" inside the Settings modal and close it with Cancel. I get the store URL from PublicDataUi.TryGetSteamStoreUrl for app 2900001 and pass it to PublicDataUi.OpenUrl.

The launches run in separate processes, so I can't assume when the file is written or in what order the lines arrive. I use PumpUntil to wait for the file to exist with at least two lines. I sort the lines ordinally before comparing them to Paths.Root and the URL, and that exact comparison also fails on any extra argument or leftover quote characters. Changing PATH affects the whole process, so I restore it in a finally block even if an assertion throws. The new test also needs System.Diagnostics imported for the chmod Process.Start. This is a test-only change.